Some timings and distances in the pyro strike code are tied to the wrong named values. The first damage-tick delay after impact borrows the fade duration just because both are 0.4 s. The local player's hurt radius is a bare 6.25 instead of following the core radius. Tuning one value should not quietly change an unrelated one, and related values should stay in sync.

Right now, on landing the strike sets ticks to 1, sets ringT to FadeTime, and calls Damage() at once. The comment says this reuses FadeTime (0.4 s) as the first delay. That is only a numeric coincidence. If someone changes the fade length, ticks 2 and 3 move away from roughly 0.5 s and 0.95 s after impact without anyone noticing. The player-hurt check has the opposite problem. It compares the horizontal sqrMagnitude to 6.25, which is 2.5 squared, so it is really the core radius written as a magic number. If CoreR changes, the hurt radius stays where it was.

I'll set the first delay to a literal 0.4f and explain it in the comment on its own terms. For the radius I'll use CoreR * CoreR so the two cannot drift apart, and update that comment too. The same cleanup is happening elsewhere, where ChargeUp, PulseAt and CW are being untangled from values they only happen to equal, so this file should follow suit. Tests should check that ringT starts at 0.4 after impact even if FadeTime changes, and that the player hurt boundary follows CoreR. The vertical window, greater than -3 and less than 40, stays as it is.